Several enum member names in the domain model are unclear or inconsistent: LegalForm.Prive, CustomerStatus.CynoroOwns, and RecognitionStatus.Queued, Processing and NoPhoto. Some are not in English and some don't match how the status is described elsewhere. We want these values renamed across the codebase to clear English names. The status dashboard must keep reporting the same client and recognition counts under the new names. The dashboard is where people read these figures, so the numbers have to stay trustworthy.

The dashboard builder has the database group customers by status and by a private flag, where the flag means the profile's LegalForm is Prive. It then sums a structure-only count and a combined count of StructureOnly plus CynoroOwns. Recognition rows are bucketed into in-progress (Queued or Processing) and problem (Failed or NoPhoto). Once the enum members are renamed to PrivateIndividual, Archived, Waiting, Reading and NotRecognised, this file stops compiling until every reference follows. So I update the GroupBy key and the three sums, keep the same pairings of statuses, and leave the query shape alone so counting stays in the database. The same sweep touches other places, such as the KVK environment enums and the SealingCertificate parameter, and each of those needs the same one-to-one mapping.

The risk is persistence. If these enums are stored as strings, or used by a value converter or in migrations, renaming members changes what is read and written. I still need to check how CustomerStatus, LegalForm and RecognitionStatus are mapped, and whether existing rows or a migration need attention. A test should seed customers and uploads across each status and legal form. It should then check that the dashboard's private/business split, the structure-only and structure-plus-archived totals, and the waiting/reading and failed/not-recognised sums come out as before.